Device eligibility for sync progress is inverted. A device that is subscribed to a folder gets a 403 when it reports its own progress, while unsubscribed devices are let through. The read path treats subscribed devices as ineligible in the same way. Subscribed devices should be allowed, and others denied.

I have two places where the result of IsDeviceEligibleForFolder is negated the wrong way. In the progress-reporting handler, the code returns the 403 Problem "This device cannot report sync progress for a folder it is not subscribed to." when deviceEligibleForOwnProgress is true. That rejects exactly the devices the message says are allowed. In the read path, deviceEligible is computed as hasFolderAccess && !IsDeviceEligibleForFolder(...). So a user with folder access on a subscribed device is passed to SyncProgressAccessPolicy.Decide as ineligible, and an unsubscribed device is passed as eligible.

The fix is to flip each condition. I keep the short-circuit so the device lookup still runs only when hasFolderAccess is true, as the comment intends. I don't touch Decide itself, since the inputs are what's wrong. The policy's behaviour for an ineligible device still needs a look. Tests should cover two cases for both endpoints: subscribed and unsubscribed devices, for a user with folder access. A user without folder access should still get FolderAccessDenied regardless of device.